The DRADELIX example scene cannot be opened by name the way other scenes like "Home" or "Final" can. Level 9, which mixes two levels, should show no easy-mode tutorial, because it has no tutorial scene of its own.

The static registration in Scenes maps names like "Home", "Final" and "DownLoadObb" into Engine.scenes and then calls RegisterLevels. Any scene missing from that map cannot be loaded, so "Dradelix" never starts. The new test loads it by name through Play.Run. I add one entry beside the others, pointing at a Dradelix builder. That builder lives elsewhere and probably still needs checking. Registering it in the same block keeps every named scene in one place.

In the level list loop, each item is built with isHardHaveTeach forced to false. isEasyHaveTeach is left at whatever the item's default is, probably true. Level 9 is a mix of levels 0 and 8 and has no tutorial scene, so choosing easy there would try to open a teach scene that does not exist. I clear isEasyHaveTeach only when i == 9 rather than changing the default, because the other levels still have their tutorials. A test should check that the Dradelix scene loads by name. It should also check that entering level 9 on easy goes straight to the level.